The ListView auto-scroll behavior only works if ItemsSource is already set when the behavior attaches. If the source is assigned or replaced later, new items never trigger AutoScroll, and detaching can unsubscribe from the wrong collection. Selection syncing is also wrong: a change of selected values is handled as if it were a single item, so multi-item selections are not mirrored correctly. I want auto-scroll to keep working across ItemsSource changes and selection updates to handle whole sets of items. That way bound lists and selections stay reliable.

Right now OnAttached subscribes to AssociatedObject.Items.SourceCollection, which is whatever ItemsSource holds at that moment. If it is null or gets replaced later, the new collection is never watched. OnDetaching then reads SourceCollection again, so it may unsubscribe from a different object than the one it subscribed to, leaving a handler on the old one. I'll subscribe to AssociatedObject.Items instead. The ListView's ItemCollection is a single object for the life of the control, implements INotifyCollectionChanged, and relays changes from whichever source is current. Attach and detach then always refer to the same object. Replacing ItemsSource probably reaches Collection_CollectionChanged as a Reset, and I still need to check that the handler copes with that action.

In the property-changed callback, the code treats args.OldValue and args.NewValue as single items. It removes the old value and adds the new one. When the values are lists, it adds or removes the list object itself. I'll cast both to IList and work per item. An item from the old list is removed only if it is present and not also in the new list, so items shared by both survive. Each new item is added if it is missing. I iterate over ArrayList copies because either list may be the target collection itself or may change while I modify it. A non-list value is now ignored, which I should confirm matches every binding.

Tests should cover several cases. Assign ItemsSource after attach, add an item, and expect AutoScroll. After detach, changes should have no effect. Old and new lists that overlap should keep the shared items and not duplicate them.